The breadcrumb and the child-site list check site access by passing an `inheritAccess` option to the bus's site-access check. Part of a wider cleanup to get the project building, these checks should match the bus's current single check, so every page uses one access rule.

There are three calls to `Bus.UserHasAccessToSite(CurrentUser, …, inheritAccess: true)` in this file. Two decide which ancestor sites go into the breadcrumb: one adds the plain name and one adds the link. The third decides which child sites become `ListItem`s. Related files are being brought into line with current names and signatures. The `MiteRen` namespace is becoming `SecondOpinion`, and enum members are renamed. So the bus method probably no longer takes `inheritAccess`, or the option is going away. I'll drop the argument at all three sites rather than add an overload that keeps the old flag alive. That way this file calls the site check with just the user and the site, the way `UserHasAccessToPatient` is called with just the user and the patient.

The risk is meaning. I still need to check whether the plain `UserHasAccessToSite` counts access a user has through a parent site. If it doesn't, users with only inherited rights will lose ancestor breadcrumb entries and child-site options. A test should cover a user granted access only on a parent site. It should assert what that user sees in the breadcrumb and in the child-site list, next to a user with direct access.